The airport project's path manager has no tests, so its behaviour can change without anyone noticing. It should be pinned down. Targets should be handed out as interpolated segments, one per continue request, with the next index reported and no extra segment past the end of an open path. Sideways avoidance and return-to-origin paths should start at the robot's pose, end where expected, and face forwards along every step. Finishing should clear the targets and the origin. Separately, the project's command client should not keep starting new UDP receives while one is still waiting.

The test class already drives components through `GraphHarness`. It writes graph JSON, feeds inputs with a loader, and records outputs to JSONL files through the `Io`, `Recorder` and `Loader` helpers. That style suits the segment-by-segment case. A loader pushes three target poses ((0,0), (1,0), (1,1) facing up), a `TimerTrigger` fires continue every 200 ms, and recorders capture `OutputLocalPath`, `OutputTrackSignal` and the messages from `PathManager.TrackStatusReporter` fed by `OutputNextIndex`. I run until two messages exist, then wait another 500 ms. The timer keeps firing, so that wait is what shows an open path stops at its end and never emits a third segment.

With 0.05 m spacing, each 1 m segment gives 21 poses. The corner is shared: the second path starts at X = 1 and ends at Y = 1. The midpoint of the first path sits at X = 0.5. The reported next indices should be 1 then 2, and every track signal should be true.

Avoidance, return-to-origin and finish do not fit the recorder style. They depend on the current pose and on answers arriving in order, and the manager has to have seen the current pose before an avoid request is sent. So the second test builds a one-component graph from a file and casts `graph.Components["manager"]` to `AirportPrjPathManager`. It writes to its ports directly while `graph.RunAsync` runs. A small `Listen` helper connects a fresh `InputPort` to an output. `NextAsync` reads with a 5 second timeout so a missing output fails the test instead of hanging it. The run is cancelled and awaited in a finally block. This needs the AirPortPrj, Geometry and Host namespaces.

The test starts with targets (0,0) and (4,0) and the robot at (2,0), then requests an avoid distance of 0.5. The path should be a 1 m-radius quarter circle to the left followed by 0.5 m straight: 32 + 10 poses, starting at (2,0) and ending near (3,1.5). Next, from (3,1.5) facing up, the back-to-origin trigger should give a path from there to (0,0), and two true track signals should have arrived by then.

The property I care most about is heading. Each pose must face the direction of the step that reaches it, within 0.1 rad after `MathExtend.NormalizeRadian`, skipping steps shorter than 1 mm. Otherwise the robot would drive the path backwards or sideways. `AssertDrivesForward` checks this on both the avoid path and the return path.

Finish needs a careful test. After resending targets, the finish trigger should emit a false track signal. A continue signal and a back trigger sent afterwards should produce no path, so after 300 ms `paths.TryRead` must return false. Those timed waits are the brittle part, but the blocking reads only ever use the timeout.

One fix goes in alongside this. `PrjCommandClient.ExecuteAsync` builds a fresh `cmdReceiver.ReceiveAsync()` in its task dictionary every round. Rounds woken by other inputs leave earlier receives pending, so several run in parallel on the same client. I keep a single `responseTask` that is created only when null and cleared when it completes, and reset it to null where the receiver is created. I am not adding a test for that here.